Jobs started through RunJob can hang forever when the child program reads standard input, because it never sees end of input. Repeated runs also leave earlier Process objects undisposed. Jobs should run unattended without stalling, and resources from previous runs should be released.

RunJob builds a fresh Process and ProcessStartInfo each time and assigns them to m_process. It never disposes the previous instance, so every run leaks its handles until finalization. It also appears to redirect standard input, which I need to confirm in the start-info setup, but it never writes to or closes that pipe. A child that reads stdin therefore blocks waiting for input, and WaitForExit waits with it.

I will dispose the old m_process before creating a new one, using a null-conditional call because the field is null on the first run. I also cover the path after the early return that retries through RunJob. Right after Start succeeds, and before BeginOutputReadLine, I close m_process.StandardInput so the child sees end of input at once. Closing belongs after the failed-to-start return, since StandardInput is unusable on a process that never started. Dropping the redirection would also remove the hang, but the child would then inherit the parent's console input and could still block. A test should run a job that reads stdin until end of input and confirm that it exits promptly and returns its exit code.